The data source block's right-click menu has two items whose internal names don't match what they do. The "移出" item, which removes the data source from its region, is named DeleteDS, and its click handler is labelled as deleting a field. The "删除" item, which deletes the data source outright, is still named toolStripMenuItem1. Tests and anyone reading the code must find these items by name, so the names invite mix-ups between removing and deleting. I want each item and its handler named for its real action, with the captions, icons, order and behaviour unchanged.

Right now the context menu on this view holds five items: AddField, DeleteDS, EditDataSource, toolStripMenuItem1 and CopyID. DeleteDS has the caption "移出" and is wired to DeleteField_Click. The comment above that handler says "删除字段", but the handler calls deleteFieldHandler with this.Id. Going by the tests, that ends up as RemoveDataSourceFromRegion: the data source is taken out of the region, not a field deleted. toolStripMenuItem1 has the caption "删除" and calls dataSourceDeleteHandler through toolStripMenuItem1_Click. That is the real deletion of the data source. So one name says "delete" for a remove, and the other says nothing at all.

The trouble is that item names are how callers reach these items. The UI tests use Get<ToolStripItem>(view.GetTableView("ds4"), "DeleteDS") and Get<ToolStripItem>(pay, "toolStripMenuItem1"). Someone writing a new test, or reading the designer code, has to hold the mapping in their head. Having "DeleteDS" mean remove-from-region while an unnamed item does the real delete is an easy way to click the wrong thing in a test and assert the wrong outcome.

I'm renaming DeleteDS to RemoveDataSource and toolStripMenuItem1 to DeleteDataSource. The handlers become RemoveDataSource_Click and DeleteDataSource_Click, and the comment becomes "移出数据源". The change has to be consistent everywhere the names appear in this file:
- the field declarations
- the construction in InitializeComponent
- the entries passed to contextMenuStrip1.Items.AddRange, kept in the same order
- the designer section comments, the Name property and the Click wiring

Captions, sizes and handler bodies stay as they are. I could also rename the delegate type DeleteField and the field deleteFieldHandler, since they carry the same misleading word. But they are probably hooked up from outside this control, so renaming them would reach into other files. I'll leave that for a separate pass and keep this change to the menu items.

The one easy-to-miss edge is the images. They load through resources.GetObject with keys derived from the old names, "DeleteDS.Image" and "toolStripMenuItem1.Image". If I change the keys to "RemoveDataSource.Image" and "DeleteDataSource.Image" in code, the matching entries in the form's resource file must be renamed too. Otherwise GetObject probably returns null and the icons quietly disappear. Renaming the resx entries keeps the designer and the resources consistent if the form is reopened in the designer.

Beyond the resource file, I need to search the project for any other lookups by the old string names, such as Controls.Find or Items lookups by key, or anything toggling Visible or Enabled on these fields. Any of those would break silently rather than fail to compile. The handler renames are private, so only the designer wiring should refer to them.

The existing UI test already covers the behaviour and only needs its two lookups updated. Clicking the item named RemoveDataSource on ds4 should record "RemoveDataSourceFromRegion(db1, rg2, ds4)" and drop both the region node and the table view. After confirming the dialog, clicking the item named DeleteDataSource on the pay view should record "DeleteDataSource(ds5)" and remove the DataSource_ds5 node. That pins down that the new names resolve to the right items and handlers. It would also be worth asserting that both items still have a non-null Image, to catch a resource key left out of step.